Redesigning a table with pivoted columns has three visible problems. If the designer settings fail validation, the pending import and export change tracking is still wiped, so unsaved edits are lost even though nothing was rebuilt. When the header text for the table is stored, the pivoted columns are left out, although the code says that is where they should be stored. When the columns are reformatted, only the first pivoted column has its old formats cleared; the others keep stale formatting. A failed redesign should leave tracking intact, and every pivoted column should get its header entry and a clean format reset.

Right now the method clears objSSWorkbook.lstExportChangeTracking and lstImportChangeTracking before it calls IsDesignerSettingsValid and runs the switch over the returned DesignerSettingsErrors. The error branches of that switch probably stop the redesign. But by then the tracking lists are already empty, and the user loses their pending changes for nothing. The comment on the clear says the lists are refilled "below, once the new import and export settings are in place". So the clear belongs after validation passes. I'll move it to just after the switch, before the sheet is unprotected. I'd rather move it than save and restore the lists in each error branch, because the default branch falls through and only the path that goes on to rebuild needs empty lists.

Where dgItemText is built, the array is sized lstShownSettings.Count + intCountOfPivotedColumns - 1, and the comment says the pivoted columns are stored there. Yet the loop filters lstShownSettings with IsPivotValueColumn(objDesignerSetting) == false, so the pivot value column never gets into the loop body. The expansion into per-pivot entries probably happens for that column inside the body, which would explain why the pivoted cells stay empty. I'll loop over lstShownSettings unfiltered. columnSettingIndex already comes from lstShownSettings.IndexOf, so the indexes stay consistent with the unfiltered list. I still need to check that the body handles a pivot value column correctly and doesn't also write it as a plain column.

In the formatting loop over lstPivotedColumns ordered by ExcelColumnOrder, ClearFormats is called on ListColumns.get_Item(intIndex) every time, while SetupColumnNumberFormatting gets intPivotIndex. So the first pivoted column is cleared again and again, and the rest never are. The fix is to compute intPivotIndex first and clear that column.

Tests should check three things. A validation failure leaves both tracking lists unchanged. With two or more pivoted keys, every pivoted header cell in the stored text is filled. Each pivoted column has its earlier formatting removed before its new number format is applied. A table with no pivoted columns should behave exactly as before.